Save and load failures in the serializer are swallowed silently. An access error while writing the save file leaves no trace, so a lost save can't be diagnosed. The load paths also leave the save file open after reading, which can make the next save or load of that file fail. Failures should be logged, and files should be released once read.

In the Serializator, the save path catches UnauthorizedAccessException with an empty block. If the game can't write the save, nothing is reported and the player just loses progress. Both load paths, for WorldState and WorldStateUnCrack, open a FileStream on datapath and hand it to an XmlTextReader for deserialization. The stream is never disposed, so the handle stays open until the finalizer runs. A later save to the same path could then hit a sharing or access error, which the empty catch would hide.

The smallest fix is a using declaration on each FileStream, so it closes when the method returns, including when Deserialize throws. That is less churn than wrapping the reader in try/finally. In the catch I'll bind the exception and pass it to Debug.LogException rather than rethrow, because callers probably expect the save to fail soft. The empty catch around SaveXml in SaveLoad needs the same logging. I still need to check that the project's C# version accepts using declarations. A test should load the same file twice and then save over it without any access error.